Several document routines leave the document or the database in a wrong state when something goes wrong. Recalculating the delivery deadline can leave change history switched off after an error. It also guards its percentage calculation with the wrong quantity. Saving without admin rights can leave the document stuck in edit mode. A failed insert marks a new purchase document as already saved. A duplicate document number keeps its number-pool entry because the rollback undoes the delete. Each of these paths should leave a clean, consistent state so later edits, saves and history logging behave correctly.

In `NeueLieferfristBerechnen`, `History.Enabled` is set to false at the start and only set back to true just before the return. The comment says outright that an exception in between leaves history off. Everything after that on the same object would then go unlogged. I want the whole body, from the `IsHauptbeleg`/`Override` check through the assignment of `FälligkeitsDatumBestätigt`, inside a try, with history re-enabled in a finally. The old values `zephirDate` and `zephirDate2` are captured before the try, so the final comparison that forms the return value stays as it is. The finally only restores the flag and does not swallow the exception.

In the same method, the percentage branch checks `d != 0m`, where `d` is `artikelPosition2.Menge`. The comment describes a percentage of the main-document quantity: 30 of 120 gives 25. The quantity that must not be zero is therefore the main-document one, probably `PosMengeImHB`, which the calculation inside the branch presumably divides by. Checking `Menge` lets a line with a non-zero quantity but a zero main-document quantity reach that calculation. It also skips lines whose own quantity is zero even though the percentage would be fine. I'll switch the guard to `artikelPosition2.PosMengeImHB != 0m` and leave `d` and `d2` in place for whatever still uses them. I should still confirm that the division inside uses exactly that property.

In the save routine, `flag` is set to true when the method enters edit mode itself. The role check (`0B` for purchase documents, `11` otherwise, requiring `RoleAccess.admin`) then returns early, before the try/catch/finally that follows. The comment claims the finally releases the lock, but that finally hasn't started yet at that point. The document stays in edit mode with its lock held. I could move the permission check above the point where edit mode is entered. But the order before it may matter, and the smallest correct fix is to call `LeaveEditmode(false, this)` when `flag` is set, just before returning. I need to check that those arguments match what the existing finally passes when it leaves edit mode, so both paths release the lock the same way.

When inserting a new purchase document, `isnew` is cleared before `InsertValues_ID` on `einkaufbeleg`. If the insert throws, the transaction rolls back, but the object already believes it is saved, and a retry would take the update path against a row that doesn't exist. Clearing `isnew` right after the insert returns `belegID` fixes that. `CreateDataRowLocker` still runs only after a successful insert.

In the `ZephirDuplicateEntryException` handler, the `belegnummern_pool` delete runs inside the transaction and is then rolled back, so it never takes effect. The intent is clearly to drop the conflicting number from the pool, so the rollback has to come first. The delete then runs on the connection outside the transaction and is kept. This relies on `dbConn.nonquery` not being bound to the rolled-back transaction afterward, which I should confirm. The general `catch (Exception)` branch needs no change.

Tests should pin down several things. After `NeueLieferfristBerechnen` throws, `History.Enabled` is true again. A line with zero `PosMengeImHB` skips the percentage branch, and a line with zero `Menge` but non-zero `PosMengeImHB` enters it. A save without admin rights leaves the document out of edit mode when the method entered it, and untouched when the caller already held edit mode. A failing insert keeps `isnew` true. After a duplicate-number error, the pool row is gone.